The word-processor bindings use placeholder numbers that the engine and its dialogs do not use. These are the document property ids, display modes, check values and dialog item ids. Reading the zoom state returns the wrong property. Display modes are misreported. "Selected" is sent as 0. The print dialog's copies and range do not reach their fields. The document-properties and security dialogs fill or read the wrong items. Each binding should carry the number that the engine or the relevant dialog actually uses, so that the values read and written match what the user sees.

Today these tables are numbered in plain sequence. The document property ids are 0x1501 to 0x1503. HwordDispMode counts 0, 1, 2. HwordDlgSetValue treats 0 as selected. The HIDP_HWP_DOC_PROPERTIES_* constants run from 12 to 46 in alphabetical order. The print copies and range ids are 58 and 72, and HIDP_PDF_IS_TALRETEC_B is 3. None of this comes from the engine or the dialogs. Anything that passes these numbers to the engine or to a dialog's item table lands on the wrong property or item, or on nothing at all.

The right numbers already exist on the other side. The print preview's status bar (PreviewSBPaneInfoUpdater) reads display mode as 99, all-pages-fit as 100 and zoom rate as 101. It reads display mode values as whole page 1, page width 2 and all pages 4. Zoom rate 0 and fit-text 3 are not among our modes. RWPasswordDlg's IDC_HasPassword counts a check item as 1 when selected, so selected becomes 1 and unselected 0. PrintDlg_HWord binds D.Range and D.NumberOfCopies, so range becomes 105 and copies 110. DocSecurityDlg's single choice is D.UpdateLink, which DocSecurityDlgActor carries, so HIDP_PDF_IS_TALRETEC_B becomes 138. I am copying these values from their readers rather than adding a translation layer. Every caller already passes these constants straight through, and a second table would just be one more thing to keep in sync.

The document properties are the awkward case. DocInfoDlg_HShow shows only some of them: title 2, file path 4, file name 5, company 13, subject 19, category 21, time 27, page 28, word 29 and characters with spaces 30. Those take the dialog's ItemId numbers. The rest have no item in that dialog. I could leave them at their old sequential values, but several of those fall on item numbers the dialog does show, such as 19, 21 and 27 to 30. Writing one of them would overwrite a visible field. So I am numbering them from 41 to 65, following the dialog's last item, so that none of them lands on a shown item.

One edge case remains. Within HwordDlgSetId, the new numbers 41 to 65 overlap with other dialogs' ids, such as HIDP_HWP_FILE_SAVE_PDF_OPENONCOMPLETE at 47 and the print checkboxes at 55 to 57. Each set is probably only read by its own dialog, but that still needs a look at every caller that might route ids from different dialogs through one table. For the display mode, all pages means 4 with ALLPAGE_FIT_ACTIVE at 1. A reader that finds 0 or 3 must not map that to any enum member. Anything that used to compare against eDM_Page being 0 needs checking, since 0 now means a zoom rate.

Beyond this file, the security dialog has to be reachable from the word processor. Today DocSecurityDlg only has a constructor that takes a layout path. I am adding one that takes just the engine and uses common_doc_security_dlg.xml, so the word processor can open it by name on the common layout. Other callers, probably the actors that fill these dialogs, need checking for any hard-coded old numbers.

Tests should pin down each constant against the value its reader uses. They should cover properties 99, 100 and 101, modes 1, 2 and 4, and selected equal to 1. They should also check that copies 110 and range 105 fill the print dialog's fields and that the doc-properties ids line up with DocInfoDlg_HShow's items. Finally, a uniqueness check should confirm that no unshown document property shares a number with a shown item.